Stopping the local web listener does not take effect right away: the service keeps the port and only exits after one more request comes in. An error while receiving a request, such as a client disconnecting or the listener shutting down, is not caught anywhere and can bring the process down. In addition, any web page can post to the listener and start the associated action, and the reply allows every origin. The stop should be immediate and free the port, receive errors should only be logged, and only the configured signing page (or non-browser callers) should be accepted.

Right now the stop method only sets `State.Terminate = true`, and the comment there admits the consequence: the loop checks that flag only after a request completes, so it exits after the next incoming request. Until something posts to the port, the listener keeps the port and the wait stays pending. The callback calls `EndGetContext` and then handles OPTIONS as a CORS preflight allowing only POST, or reads the POST body, answers 200 with `Access-Control-Allow-Origin: *`, closes the response and invokes `ActionRequest`. Only the action call has its own try/catch.

For the stop, I want to close `State.Listener` right after setting `Terminate`. Closing frees the port and ends the pending wait, so the loop should see `Terminate` and exit at once instead of waiting for a visitor. I still need to check exactly how the loop waits. It probably blocks on the async result, and closing the listener completes that wait. Closing has a side effect, though. The outstanding `BeginGetContext` callback fires, and `EndGetContext` on a closed listener throws. A client that drops mid-request can also make the reads and `Response.Close` throw. This runs on a thread-pool callback, where nothing above it catches anything, so an unhandled exception would probably take the process down. I'll wrap the whole body after the early return in a try/catch that logs "Errore sulla ricezione della richiesta Web". The inner try/catch around `ActionRequest` stays, so action failures keep their own message.

Next, which pages can reach the action. A browser always sends the page's Origin on a cross-origin POST. So if `Origin` is present and differs from `Config.UrlServerFirma`, I log the rejected origin, answer 403 Forbidden, close the response and return without reading the body or invoking the action. If the header is absent, the caller is not a browser, and it passes as before. I'll also stop replying `*` on POST and echo `UrlServerFirma ?? ""`, matching what the OPTIONS branch already sends. I considered relying only on the CORS headers, but a simple POST reaches the server and runs the action whether or not the browser later lets the page read the reply. The check has to happen on the server.

There are edge cases. The comparison is exact string equality. An Origin carries scheme, host and port with no path or trailing slash, so a `UrlServerFirma` configured with a trailing slash or a path would reject the real page. The configuration documentation probably needs a note on the expected form. If `UrlServerFirma` is null, every browser request with an Origin is refused, which is the conservative outcome. The 200-before-processing behaviour stays as it is.

Beyond this file, I should check that whatever calls stop does not use the listener afterwards. I should also check that the loop does not log the expected close exception as an error in a confusing way, since it will now appear on every normal stop.

Tests should pin down several things. Stop returns promptly and the port can be bound again without any request arriving. A POST with a foreign Origin gets 403 and the action is not invoked. A POST whose Origin equals `UrlServerFirma` gets 200 with that value in `Access-Control-Allow-Origin`. A POST without Origin still runs the action. Stopping the listener, or a client aborting mid-body, produces a logged error and leaves the process running.